Calling ClearCertificate currently wipes the wrong settings. It clears the proxy-authentication settings that the endpoint methods manage, and it leaves the firewall settings behind the proxy getters untouched. Clearing a certificate should drop only the firewall/proxy settings object. The endpoint and proxy-auth state should survive. The doc comments for the clear, reset and auth-read methods should also say which of the two settings objects each one touches, because they currently contradict each other.

ClearCertificate calls lookup.SetProxySettings with a bare null. The comments around ClearEndpointInfo and ResetEndpointInfo say both clear methods use "the same SetProxySettings slot", and that ResetEndpointInfo installs a ProxySettings there. So SetProxySettings probably has more than one overload, one taking FirewallSettings and one taking ProxySettings, and a bare null binds to the ProxySettings one. That explains the symptom: ClearCertificate empties the object that GetProxyAuthMethod reads through GetProxySettings2, while the FirewallSettings that IsProxyEnabled reads stays in place. I could rename the overloads or add a dedicated clear method on lookup. Casting the null to FirewallSettings at the call site is the smallest fix, though, and it leaves the endpoint methods' calls alone. I still need to check the lookup overloads in the other files to confirm which null each call resolves to.

The comments need the same correction. After ClearCertificate, IsProxyEnabled and the other firewall-backed getters dereference null until UseNewCertificate installs a new object. The endpoint setters no longer restore it, since they write the ProxySettings slot. ClearEndpointInfo clears that ProxySettings slot. GetProxyAuthMethod reads the object the SetEndpoint* methods replace, which is separate from FirewallSettings. A test should call ClearCertificate and check that GetProxyAuthMethod still returns the earlier scheme index while the firewall getters fail. A second test should call ClearEndpointInfo and check that IsProxyEnabled is unaffected.